The short-scale number formatter in ShortScaleString is hard to follow because its locals are named num and num2. You can't tell at a glance which one is the suffix-table index and which is the scaled magnitude. Please give them descriptive names so the formatting logic reads clearly and can be maintained safely. Output must stay exactly the same for every input.

The method takes the absolute value and keeps dividing by 1000.0 while it is at least startShortScale. It counts the divisions in num and restores the sign on num2. That count then indexes either ShortScaleSymbolReference or ShortScaleReference. If the count reaches the table length, the method falls back to value.ToString(). Otherwise it formats num2 with "F" plus precision and appends the suffix, with a space in the word case. The logic is fine. The problem is only that num and num2 say nothing about their roles, so it's easy to mix up the index and the scaled value when editing. I'm renaming them to suffixIndex and scaled because those describe exactly what each holds.

This is a rename only. I'm leaving the loop structure, the `<=` bound checks, the sign handling and the string building untouched, and the method signature doesn't change. Both variables are method-local, so no callers are affected. No new tests are strictly required. An existing or quick test should still confirm identical output for a negative value, a value below startShortScale, and a value large enough to overflow the suffix tables.